The game controller's field names mislead readers. The counter called remainingRings actually starts at zero and goes up by one each time the player passes a ring. The HUD shows it as "passed / total", and the level is won when it equals TotalRings. So it counts rings passed, not rings remaining. The level timer is held in a one-letter field, t, which says nothing at its many call sites. I want these names to say what they hold, with gameplay, HUD text and win/lose timing left exactly as they are, so the scoring and pause logic can be followed safely.

Right now Start sets remainingRings to 0, and Score, which Detection reaches through SendMessage, increments it. Update writes it into ringsText beside TotalRings and calls GameOverMessage(2) once it equals TotalRings, unless isGameover is already set. Every part of that flow treats the value as a count of rings already passed. The name suggests a countdown, so anyone reading the win condition would expect the comparison to be against zero. The Timer component made in CreateTimer sits in a field called t. The controller pauses it in each GameOverMessage branch, in the win coroutine and in CivilianKilled, and none of those lines tell the reader what t is.

I could make the name true by changing the behaviour instead: start the counter at TotalRings, decrement it in Score and win at zero. I'm not doing that. The HUD deliberately shows progress as "n / TotalRings", so a countdown would change what players see. The counting logic is correct and only the label is wrong. So I'm renaming the counter to ringsPassed and t to timer, and every use follows. The comment in Update that explains the win condition also names the counter, so its text needs to change to match.

Both fields are private and not serialized, since they have no access modifier and no attribute. That means the rename shouldn't drop any inspector values or scene data. The public members other scripts depend on keep their names: TotalRings, ringsText, isGameover, Timesup, GameOverMessage and Score. Score matters most here, because SendMessage finds it by its string name. Renaming Score would silently break ring counting with no compile error, so it stays as it is. Nothing outside the class should reference t or remainingRings, because they are private. A quick search is still worth doing before I'm sure.

This is part of a wider cleanup of placeholder names in the project. The same pass renames temp-style parameters in the camera scroller, throttle and level selection scripts, and it tidies Detection's collision flag and explosion local. Each of those is local to its own method or class, so they don't interact with this file.

A test should pin down behaviour that must not move. The HUD reads "0 / TotalRings" at start and goes up by one per Score call. GameOverMessage(2) fires exactly once when the count reaches TotalRings. The timer pauses on every game-over path: time-up, win and civilian killed. Since nothing is supposed to change, comparing a playthrough of one level before and after is the most direct check.